The Maria fiscal command builder no longer compiles against the shared command-builder base class, which now expects every device to provide paper cutting, simple discount and markup, clock reading, simple payment, data send with personalization, and default-sum packets. Maria has no such commands. The builder should compile again, and any request for one of these operations on Maria should fail with a clear "not supported" error instead of doing nothing.

The Maria builder builds packets for the operations it knows, such as the rows it encodes in code page 866. The base class it derives from has probably gained abstract members: CutPaper, DiscountSimple, IncreaseSimple, GetRTC, PaySimple, TrySendDataAndPersonalize and getDefaultSum. Maria does not override them, so the project fails to build. I do not know of a Maria protocol command for any of them, so I cannot write a real packet. Returning null would compile, but a caller would only fail later with a confusing null error far from the cause. So each override throws NotSupportedException. The Mini builder takes the same approach for its own gaps, such as ChangeCashierName, CutPaper, OpenCashbox and getDefaultSum. The Maria packets that already exist stay as they are.

Inside namespace FiscalPlugin.Fiscals.Maria, the using directives that start with FiscalPlugin probably resolve unreliably, or are ambiguous, once the other changes land. Prefixing them with global:: makes them bind from the root namespace. I still need to check any caller that runs these operations across all device types, because on Maria it now gets an exception and must handle it. A test should call each of the seven methods on the Maria builder and expect NotSupportedException. It should also confirm that the existing Maria packets are still built unchanged.